In the deprecated index-to-beam component's solve routine, the local wrappers for the two index inputs are called index1 and index2, but their defaults are default_indA and default_indB. The names should match the A/B convention so the code reads consistently and is easier to maintain.

The routine builds two GH_Integer wrappers pre-filled with default_indA and default_indB. It fills them from inputs 0 and 1 via DA.GetData, ignoring the return value so that unset inputs keep their defaults. It then passes their Value properties as the first two arguments to Quadaria.Elements.IndexToBeam.solve. The locals are named index1 and index2, which breaks the A/B pairing used by the defaults. A reader has to map 1 to A and 2 to B by hand.

I'll rename them indexA and indexB and update the two references in the solve call. This is a pure rename inside the method. Input positions, defaults, the null placeholders and a_id all stay as they are, so behaviour doesn't change. A rename tool or a compile catches any missed use. A test that feeds indices and checks the beam endpoints would still pass unchanged.